An album a therapist marks "for all patients" does not stay that way once its photos are edited. Coming back from the photo editor saves the album automatically, and that save records the wrong owner, so the album quietly becomes tied to one patient. Albums meant for everyone should keep that setting through photo edits, and the end-to-end album test should cover this case, since it currently only builds albums for a single patient.

When the description screen opens and the edit container has DatasetChanged set, which happens on return from the photo editor, it calls SaveAllData right away. That save takes the owner from tglForAllPat. At that moment the toggle has not yet been set from the album, because FillEditElements runs later, so it probably holds a default value and the Therapist ownership is lost. I could change the save to read editImageContainer.Owner directly. But the save belongs to the toggle as the one source of truth for the user's choice, and the normal save path relies on that. So I set tglForAllPat from Owner == ContainerOwnerKind.Therapist just before the save. I use SetIsOnWithoutNotify so that no change handler fires in the middle of setup. Later, FillEditElements sets the same value again, so the screen agrees with what was saved.

For the test, WithAlbum gets an optional forAllPatients parameter that defaults to false. When it is true, the helper clicks tglForAllPat after typing the description and before opening the photo editor. That makes the photo edit happen after the owner has been chosen, which is exactly the path that broke. The existing callers keep the single-patient behaviour. AnAlbumWithThreePhotosIsSavedAndReopened now builds an album for all patients. It checks that the list entry's Show To Patient Toggle reads on, which I take to reflect the all-patients ownership. It also keeps the checks that there is a single list entry and that the album reopens after a restart and login.